When a boss fight starts, the boss health bar's hit-recover flash shows right away, even though the bar should only flash it once the gauge is full. The bar should appear without that flash at the start of a boss fight, and a test should guard this.

In the battle HUD prefab, the first child of BossHPBar's Hitrecover node is probably left active. Nothing in the prefab hides it, so it shows as soon as the bar spawns, before BossHPBar's code decides to flash it on a full gauge. The program that generates the prefabs already keeps a table of parts per prefab that stay hidden until their code shows them, such as the VIP privilege selectBg marks. I'd rather add a BattleUI entry there with the path "Camera/AnchorTop/BossHPBar/Hitrecover/0" than have BossHPBar hide the child in code at startup. That keeps the fix in the same place as the other cases. I still need to check that BossHPBar itself activates that child when the gauge fills.

For the test, VipPlayerTests already runs fights and checks enemy and boss counts. When bosses is greater than 0, after pressing MainWeapon, I'll run until a BossHPBar object exists (up to 60) and then assert that GameObject.Find on the flash path under BattleUI(Clone) returns null. Find skips inactive objects, so this pins down that the flash starts hidden. Fights without a boss skip the check, and the win-panel and dead-count assertions stay as they are.